The scene-setup sequence in the Aurora main menu mod calls each of its steps through a helper named `jb`. That name says nothing about what the helper does, so anyone reading the list of steps or the helper itself has to go find its comment to learn that it runs a step under its own try/catch and logs failures. Please give the helper a descriptive name that makes the per-step run-and-log behaviour obvious at the call sites. Behaviour must not change: the same steps, in the same order, with the same logging and failure isolation.

Right now the apply routine sets `_applied = true` and then walks a fixed list of init methods: FindMountainPrefabs, DisableGlobalSnow, the scenery hides, lighting, the NPC placements, the decor scatter, and finally HideMenuUIElements and HookPlayAuroraHover. Each one goes through `jb(name, action)`. That helper is `internal static`. It logs ">>> step: {name}" and, according to its comment, wraps the call in a try/catch so one failed step cannot abort the rest of the Start coroutine. The code is fine. The only issue is that `jb` is opaque, and the comments around the call list ("runs before HideClouds", "run last, after all scenery steps") are already talking about steps, so the call sites read better if the helper's name says the same thing.

I'm going with `RunStep`. It fits the existing log prefix ">>> step:" and the comments' vocabulary. I considered something like `SafeInvoke` or `TryRun`, but those put the emphasis on exception handling. The more important thing at the call sites is that each line is one named step in an ordered sequence. I'm not touching the helper's body, its signature shape (string name, Action a), or its log text. I'm also not reordering any steps. The order is deliberate: FindMountainPrefabs has to come first because others depend on `_prefabs`, HideBackgroundscene has to come before HideClouds, and the UI steps have to come last. Only the identifier changes.

Because the helper is `internal` rather than private, something else in the assembly could call `jb` too. This file's call sites are all in the apply routine, but I still need to search the rest of the project for any other `jb` references before renaming. A leftover caller would simply fail to compile, so the build catches it, but I'd rather find it first. Reflection or string lookups by that name would not be caught by the build. That seems unlikely for a helper like this, but it's worth a quick grep. I'll also keep the column alignment of the step names so the list stays easy to scan.

No logic changes, so a test only needs to confirm the behaviour is the same. It should check that all sixteen steps are still attempted in the same order. It should check that a throwing step is logged by name and does not stop the following ones. And it should check that the final "[AuroraMenu] Plains scene applied (all steps attempted)." message still appears. In practice, loading the main menu and comparing the step log lines against the current output would be enough.